In the global device view, two context actions do nothing today: changing a device's bus address and opening a device's feature configuration. Users need to reassign the address of a selected device without clashing with the addresses already used by other devices in the view. The device must be told its new address and dual-mode state, and the view should show the new address only once the device has accepted it. The selected device's features should also open in a modal window.

The class already handles several command Executed handlers for the selected GlobalViewItem, and TryGetSelectedItem probably resolves the item from the routed event. Handlers for changing the device address and for configuring features are still missing, so those commands have nothing to run. For the address change I collect the DevAdr of every other GlobalViewItem among Children and pass that list, with the item, to ChangeDevAdrWindow. That way the dialog can reject addresses that are already taken instead of leaving it to the device to find the conflict. The window is owned by DeviceCollection, as other dialogs probably are.

If the dialog is confirmed, I queue a ServiceCommandInvoker for SCMD_SETDEVADR through m_TaskManager. It is addressed to the device's current DevAdr, and its payload is the new address followed by DUAL_AKTIV or NOT_DUAL_AKTIV, depending on IsInDualMode. I could write the new address to the item right away, but that would show a wrong address whenever the device refuses it. So I update the item in the finished callback, and only when the task's Result is SOLRETECError_OK. One edge case is where the address lives: a LocalMaster keeps it in m_LocalMasterAdr, and other devices keep it in m_norm_id.m_adr. I should still check whether DevAdr reads from those fields and whether the view refreshes by itself.

The feature handler just opens FeatureWindow for the selected DevAdr. Tests should check that the taken-address list leaves out the selected item, that the dual byte follows IsInDualMode, and that a failed result leaves the address unchanged.